Loading Kestrel memory from an XML path that does not exist currently leaves an empty file behind at that path and fails with a confusing deserialization error. A missing file should instead be reported plainly as missing, and nothing should be written to disk by a load.

KestrelMemory.LoadFromXml opens its stream with FileMode.OpenOrCreate. When the path does not exist, that mode creates a zero-length file, and the XmlSerializer then fails on the empty stream with an InvalidOperationException. So a plain typo in the path produces two problems: the error hides the real cause, and a stray empty file stays on disk and will fail the same way on every later load. The doc comment even records this behaviour. Switching to FileMode.Open makes the FileStream constructor throw FileNotFoundException before anything is created. I considered checking File.Exists first, but that adds a race and duplicates what Open already does. I'll rewrite the summary comment to match.

Callers that catch InvalidOperationException to detect a missing file would now see a different exception. That probably needs a look across the project. A test should call LoadFromXml on a nonexistent path, expect FileNotFoundException, and assert that the file still does not exist afterwards.